The act form tests only check that a brand-new act is added, saved under the next repertory number and shown in the list. Two things notaries do every day are untested. The first is editing an existing act, which must keep its repertory number, save the new title and drop a party that was removed. The second is saving an act as a template and then starting a new act from that template. Both flows should be covered against the real database. Each test should start from empty act-related tables so tests cannot affect one another.

The test class constructor clears only `czynnosc` and `ostatnie_id`. That is enough for the one existing scenario, which builds a new act through `CzynnoscXForm` in `Dodawanie` mode, saves it, and checks the stored title, the repertory number "5/year", the counter moving to 6, and that the act appears in `DodawanieCzynnosciPanel`. Saving an act also writes fees, archived parties and link rows. Right now those rows are never removed, so any new test that counts rows in `powiazanie_czynnosc_klient` or looks for templates could see leftovers from earlier tests. I'll have the constructor also clear `oplata`, `klient_archiwum`, `powiazanie_czynnosc_klient` and `powiazanie_czynnosc_rodzaj`, with `ostatnie_id` last, in one loop over the table names. I should check whether any foreign keys require a particular delete order. Links and children come before `czynnosc` in most schemas, but with plain DELETE and no enforced constraints the order probably doesn't matter.

The two new scenarios need the same setup as the existing test: fill in the title, add two parties, enter two fees through the fee dialog helper and `oplaty_NewBT_ItemClick`, remove the first fee, and pick a statistic type. Confirming means switching to the last visible tab and clicking `PotwierdzButton`. Copying that block three times would be fragile, so I'll move it into three small static helpers: one that opens a new form, one that fills in the data with a given title, and one that saves and asserts `DialogResult.OK`. The existing test then becomes a short call sequence with the same assertions.

For editing, I create an act titled "Umowa darowizny" and look up its id. I then open the form in `Edycja` mode with `CzynnoscRepertoriumZWypisami.Create(id)`, change the title, remove the second party and save. The assertions are the point of the test. The title changes, the repertory number stays "5/year", only one row for that act is left in `powiazanie_czynnosc_klient`, and `OstatnieId` still reports 6. That last check confirms an edit does not use up a number. The existing `Count` helper returns a long, and I use it to read the id.

For templates, I fill a new form and answer OK ahead of time to whatever message box `ZapiszSzablonButton_Click` shows, probably a confirmation. I then invoke that click and assert exactly one `SZABLON` row with that title exists. The harder half is `SelectSzablonButton_Click`, which opens `SzablonSelectDxForm` modally and blocks the calling thread. A WinForms `Timer` still fires inside the modal message loop. On its tick I find the open picker, stop the timer, select row 0 in `szablonyGridView` through the private field, and set `DialogResult` to OK, which closes the picker. The tick handler returns early if the picker isn't open yet, so timing is not an issue.

After the template is loaded, the form should carry the template's title and both parties. I re-add a statistic type because I'm not sure the template restores it, and the save probably requires one. Saving should then produce a `DZISIEJSZY` act numbered "5/year" with that title.

Last, there must still be exactly one `SZABLON` row. Using a template must not consume it or turn it into the new act, and that is the regression most worth catching here.